The scale protocol parsers carry redundant casts: chars cast to char, a char literal cast to char, and an int cast before masking. These add noise and trigger analyzer warnings. Remove them across the scale drivers without changing how any frame is parsed.

In this driver's receive handler the buffer is cleared on STX or LF. The LF test already compares against a char literal but still wraps it in (char). Likewise cFunc is taken from InputBuffer[0], which already yields a char, and is cast to char again. Both casts are no-ops. The byte casts on the two status characters are real narrowing conversions, and I keep them. Stripping only the redundant casts leaves the logic identical, and the comments on layout and status bits still hold.

The sibling drivers have the same pattern and get the same treatment. One masks (int)c where c & 127 already promotes to int. Another re-reads InputBuffer[25] for the 0x04 test, and the plan there is to test the existing status local instead. I still need to confirm that status is that same byte. Tests should check that STX and LF reset the buffer and that a sample frame gives the same function character, status bytes and weight as before.